The dimension filter grammar is too weak for the filters the connector now needs to send. "orGroup" takes only two operands split at the first ";", groups cannot nest safely, and there is no way to express NOT, an exact case-sensitive match or a full regular expression. A value containing ";", "," or an operator character breaks parsing. We want to send whole OR, NOT, <>, IN and LIKE conditions on dimensions to the service so rows no longer have to be filtered locally. That requires any nesting of AND, OR and NOT groups, exact and regex matches, and escaped values.

Today ParseFilterExpression understands two shapes. "andGroup" skips 9 characters and splits the rest on every ";". "orGroup" skips 8 and cuts at the first ";" into exactly two operands. Any operand that is itself a group containing ";" gets torn apart, and a third OR operand is folded into the second. There is no notExpression. SplitCondition tries its operators in list order and takes the first one the text contains anywhere, not the one nearest the field name. So "a<b=c" splits at "=" with the field "a<b". The only match semantics a string condition can carry are "=" and the comma in-list form.

The driver side is changing so that ApplyCriteria sends a whole dimension condition, including an OR, a NOT, <>, IN and LIKE, through Ga4Filter as the dimension filter. That string has to round-trip through this parser. I will make the three group keywords share one path. I strip the keyword, take off one pair of surrounding parentheses if present, and split the operands with a helper. The helper tracks parenthesis depth and skips the character after a "\". The old fixed skips of 9 and 8 go away because the offset comes from the keyword's own length. notExpression gets the path "notExpression/" without an expressions index, so it expects exactly one operand. More than one would write to the same paths. I could have kept separate branches per keyword, but they differ only in that path segment.

For matching I am adding "==" (EXACT) and "=~" (FULL_REGEXP). An EXACT value with at least one unescaped comma outside parentheses becomes an inListFilter with values[i] and caseSensitive true. A single value, or any regex, becomes a stringFilter with value, matchType and caseSensitive, which is true for EXACT and false for the regex. Each value has its "\x" escapes reduced to "x". One thing I need to confirm is that whatever Ga4Filter emits escapes a regex's own backslashes so they survive this unescaping. Otherwise "a\.b" would reach the service as "a.b". The older "=" comma path stays as it is for other conditions.

SplitCondition now picks the operator whose first occurrence comes earliest. If two operators start at the same index, the one earlier in the list wins, because the comparison is strict. Listing "==" and "=~" before "=", and ">=" and "<=" before "<" and ">", keeps the two-character forms. If no operator is found, all three parts stay null as before.

The caller also has to change. caseSensitive must reach the JSON as a boolean, not the string "true". So the loop in the query builder switches from AddParameter to AddParameterValues. For paths ending in "caseSensitive" it passes DateRangeDefaults<DefaultRange>.aib, and .ahz for every other path. The names are unclear, but the first is probably the boolean kind. I still need to check that AddParameterValues treats the other paths exactly as AddParameter did.

Tests should cover these cases. An andGroup holding a three-operand orGroup, one of whose operands is a notExpression, must produce the right nested expressions[i] paths. "a==x,y" must give inListFilter values[0] and values[1] with a boolean caseSensitive true. "a==x\,y" must give a single stringFilter value "x,y" with matchType EXACT. "a=~x" must give FULL_REGEXP with caseSensitive false. "a>=5" must still be GREATER_THAN_OR_EQUAL. "a<b=c" must now split at "<". An escaped ";" or ")" inside a value must not break operand splitting.